On a disk whose reported sector size is 4096 bytes, `OsFileSpace` exposes 4096-byte clusters, but callers expect 512-byte sectors. The wanted behaviour is that a 4096-byte-sector device shows up as 512-byte clusters, with the cluster count scaled to match, so the total byte size stays correct.

There is a second problem. When a device reports an unusual sector size, the space is set up with that raw value before it is forced to 512. Every public figure needs to agree on one cluster size: cluster size, cluster count, total size, the all-zero write detection and zero-range writes.

Right now the constructor's device path calls `GetDeviceGeometry` and then `InitInternalSpace` straight away. Only after that does it force `__ClusterSize` to 512 unless it is 512 or 4096. So the internal space is built from the raw reported size, not the normalised one. `Size` is then computed from `ClusterCount * __ClusterSize`. The public `ClusterSize` and `ClusterCount` return the raw fields. `WriteClusters` checks for all zeros over `clusterCount * __ClusterSize` bytes, and `WriteZeroClusters` turns cluster indices into byte offsets with `__ClusterSize`. On a 4K device, all of these report and compute in 4096-byte units. If callers addressed the device in 512-byte clusters, the offsets would be off by a factor of eight.

My plan is to normalise first and call `InitInternalSpace` afterwards, so the internal space only ever sees 512 or 4096. The internal space, probably through its own changes, presents 4096 as 512. `ClusterSize` and `ClusterCount` then take their values from `__InternalSpace` when it exists and fall back to the fields otherwise. `Size` is computed from those public properties. `WriteClusters` and `WriteZeroClusters` also switch to `ClusterSize`. I am not overwriting `__ClusterSize` with 512 and multiplying `__ClusterCount` by eight. The raw field probably still matters for native I/O alignment, and keeping the translation in one place avoids the two getting out of step.

Edge cases: the `MAX_ALLOWED_SECTOR_COUNT` guard still compares the raw `__ClusterCount`, so a scaled count can pass the guard even though it is larger than the raw one. That needs checking. The path with a default cluster size should be unaffected unless it also creates an internal space. The read path and `InitInternalSpace` itself still need a look.

Tests should cover a simulated 4096-byte device:
- It reports `ClusterSize` 512 and eight times the raw count.
- `Size` equals the raw byte length.
- `WriteZeroClusters` hits the right byte range.
- Zero detection scans the whole buffer.
- An odd sector size ends up as 512.